The deletion-result mapping in project deployment still depends on the old Cmd remoting namespace and its RemDeleteSuccess member names. It should use the shared RemDeleteSuccess contract, whose members are named differently, so the module builds without that remoting dependency and keeps reporting the same outcomes.

Right now the switch turns the caught exception into a RemDeleteSuccess value. Null means NothingDeleted, UnauthorizedAccessException means AccessDenied, PathTooLongException means PathTooLong, NotSupportedException means Unsuccessful, and anything else means Aborted. The enum comes in through RaldeRen.ApplicationFramework.Remoting.Cmd. Probably the same type is now reached through one of the remaining namespaces, perhaps RaldeRen.ProjectDeployment, and there the members are called UnauthorizedAccess and Failed. I still need to confirm which namespace supplies it. I drop the Cmd import and use the new member names. I don't keep the old using or add an alias, because that would keep the remoting layer in the dependency graph. The other modules are being moved off it too, with renames to RemStartServerSuccess and ProjectHostHandling done the same way.

The meaning of each case stays the same. Only the member names change, and the case order and the Aborted fallback stay as they are. A test should pin each mapping: null gives NothingDeleted, the three named exceptions give UnauthorizedAccess, PathTooLong and Failed, and an unrelated exception gives Aborted. I also need to check that any caller comparing against the old names is updated.